The update engine tracks its per-item state and run counters in fields with opaque names: the current metadata row, the accumulated mapping error message, the "values missing" flag, and the skipped, updated and tried item counters. The only way to learn what each field means is to read the comments around it, and the doc comment on the content-type setter points at one by its bare name. I want these fields renamed to say what they hold. Every caller and test should be updated to match, and behaviour must stay exactly the same. That makes the engine and the code that reads its counters much easier to follow.

Today the engine keeps the metadata row for the current item in `fv`. The system date, system user and content type code reads a column value from it with `fv[setting].ToString()`, and returns early or yields null when `fv` is null. Problems found along the way are appended to `LzuhVZ` through `ho(...)`, and `ubryP` is raised with them. The content type setter also sets `es`, and the item creation path fills `es` as an out argument from `PZzPXZ`, then writes only when it is false. Two counters also live here: a checked-out file left as is bumps `dn`, and a successful create bumps `WgTMFZ`. None of these names says what it holds. The surrounding comments end up doing that work, for example "es is set when required values are missing", and the `SetContentType` doc comment has to write "marks the item (es)".

My fix is to rename the fields themselves: `fv` becomes `metadataRow`, `LzuhVZ` becomes `mappingMessage`, `es` becomes `valuesMissing`, `dn` becomes `itemsSkipped` and `WgTMFZ` becomes `itemsUpdated`. In the same pass I rename the related fields touched elsewhere in the engine: `VQ4KzZ` to `itemsTried`, `di` to `sizeUpdated`, `G9UG9` to `attachmentPaths`, `B7msN` to `newItemName` and `fm` to `checkInComment`. I could add readable properties that wrap the old fields. That would leave two names for every piece of state, though, and the tests and the reporting class would still be free to use either one. A plain rename gives each field one name, and the compiler points me at every use.

I keep the scope tight. `ubryP`, `ho`, `PZzPXZ` and the other opaque names stay as they are for now. Renaming them needs a separate look at what each really does, and I don't want to mix guesses into a mechanical change. No logic moves. The null checks on the row, the early returns, the error text built from `ItemErrorPrefix`, `ColumnErrorSeparator` and `FormatValue`, and the `!valuesMissing && targetData.Update()` gate all stay token for token the same apart from the field name.

Other code has to follow. The main item loop uses `es`, `dn`, `WgTMFZ`, `VQ4KzZ` and `di`, and its comments name `G9UG9`, `di` and `LzuhVZ`, so those comments need updating too. The state reset method assigns the renamed fields. The reporting class reads the counters in `ReadEngineCounters` and passes the row to `ExportLogTaskProcessResultActivity`. The feature tests set the row and assert on the message, the flag and the skipped count. I should also search for anything that reaches these fields by string name, such as reflection, logging templates or serialization. The tests already call `ResetItemState` through reflection, so string-based access to the fields is plausible and probably worth checking across the project.

One edge case is worth keeping in view. When `metadataRow` is null, the user path returns without recording an error and the date path returns after zeroing the dates. The rename must not change either of those. The same goes for the checked-out `LeaveAsIs` path, which still returns false with status 2 after counting the item as skipped.

For tests, the existing feature tests already pin the behaviour that matters. A bad date column sets `ubryP` and puts the column name into `mappingMessage`. A document content type on a folder sets `valuesMissing` and records the "not available for folders" text. An unknown folder type records its not-found message. A checked-out file left as is gives status 2 and one skipped item. These tests should change only in the member names they touch, and they should pass unchanged otherwise. I'd also like an assertion that the counters the reporting class reads line up with the engine's skipped, updated and tried counts.